The Grasshopper components reach the model, element and solver-option wrapper types through a `Header.` or `Components.Header.` prefix. This clutters every component and makes them depend on where those types live. Components should use the wrapper types by their plain names, and behaviour should stay the same.

In this post-processing component, `RegisterInputParams` builds the model input with `new Header.Param_Model()`, and `SolveInstance` starts from `new Header.GH_Model()`. The other components do the same for `Param_Elem`, `GH_Elem`, `Param_Options` and `GH_Options`, sometimes written out as `Components.Header.Param_Options`. The wrapper types are probably being moved into a namespace that the components already resolve, such as `BATS.Components`. Once that happens the `Header` qualifier is either dead weight or no longer compiles. So each reference drops the prefix rather than keeping an alias or adding a using for a namespace that is going away.

The change here is purely textual. Parameter names, nicknames, access modes and the `DA.GetData` flow stay identical, so existing Grasshopper definitions should still bind. I still need to check two things. First, that the serialized type identity (the GUIDs) of `Param_Model` and related types is unchanged. Second, that no leftover `Header.` reference exists anywhere in the project. A build plus loading a saved definition that uses the Model input is the check worth doing.